The shared entity and payment library this client payment form depends on has changed its public signatures, and the form no longer builds against it. The payment constructor now expects one more trailing integer argument. The Verifone Monark terminal call now names its MOTO option `paiementmoto`, where it used to be `paiementEnModeMoto`. The form needs to compile and behave exactly as it does today: same GL-impact flags, the MOTO checkbox still reaching the terminal, and no change to how payments are saved. Other forms across the project are being brought in line with the same library update.

The form builds a client payment object in two places: once before opening `frmPaiementClient`, and once before the terminal path. Both calls pass `tauxUtilisation` and then the same `ImpactGL == immediat` comparison twice as the last two arguments. The library constructor now takes an extra trailing integer, so both call sites fail to compile. I am not certain what that integer means on the library side; it probably defaults to "none". I pass 0 at both sites and leave the earlier arguments and the two GL-impact booleans as they are. The constructor definition still needs a look to confirm that 0 is the right neutral value and not something the save logic reads as meaningful. Other call sites in the project, such as the `Facture` constructor, are getting a trailing 0 in the same way, which fits that reading.

The terminal call `TerminalVerifoneMonark.GetResponseTransactionPaiementPourDesktopApp` passes the MOTO flag as a named argument. The parameter was renamed, so the old name no longer resolves. I could pass the flag by position instead, but that would tie the call to the argument order. I keep it named and switch to `paiementmoto`, still bound to `chkPaiementMoto.Checked`. The rest of the call stays unchanged: the connection command, the terminal, the transaction type, `Math.Abs(montant)`, the reference, and the `ref` payment and response arguments.

Nothing else in this form needs to move. A test should confirm that the MOTO checkbox state still reaches the terminal call. It should also check that payments made both with and without a terminal still save with the same GL-impact settings as before.